The payment server test fixture swaps the real TechnicalServer adapter for an empty placeholder before the service starts. Because of this, the tests do not run against the service's normal adapter setup. They should use the configured TechnicalServer adapter, so results reflect how the service really behaves.

Right now the test setup writes the PaymentServer Port, BufferSize and a SleepTimeout of "1" into service.Config. It then calls service.SetNode to replace the Quavovel/Adapters/TechnicalServer node with one that points at an assembly named "EmptyTechnicalServerAdapter". Only after that does it start the service and connect the front end. The override means every test here runs with a no-op technical server, whatever the configuration normally loads. I want the fixture to stop forcing that stub and keep whatever TechnicalServer entry the configuration already has.

I could edit the node to name some other adapter. That would just swap one hard-coded choice for another, so the cleaner step is to drop the SetNode call and leave the PaymentServer tweaks as they are. I still need to check that the default TechnicalServer adapter can start in the test environment. I also need to check whether it needs a port or other settings that aren't set up here. A test should confirm that service.Start and ConnectFrontEnd still succeed, and that InterfaceConnected still works, with the configured adapter loaded.